Several server tests are tied to internals instead of behaviour. They read internal fields, call helper entry points directly, and duplicate checks that connecting already covers. Some also change shared globals without putting them back, so one test can affect later ones. The robot-connection tests should check what a user observes: the right API type, COM port, mainboard serial and search ports, and the configuration read when a robot connects. Disconnecting should still publish a "no robot" change. The tests should then survive internal refactoring and give the same results whatever order they run in.

In the RX connection test, each Connect call is currently wrapped in StandIn.Published to collect ConnectedRobotChangeEvent, and the test asserts that an RX_robot event appears. That checks how the connect path announces itself, not what it leaves behind. The test already asserts the resulting state: Robot_api is an RxAPI, Get_com_setting returns "/dev/ttyUSB3", the mainboard serial is "MB-RX-1", and Search_robot_com_ports is that single port. What it never checks is that a new robot's configuration is read when it connects. Another test checks that today by calling Find_robot_configuration by hand. I will call Connect plainly and assert that Get_robot_configuration_result for the robot device at index 0 equals RX_robot. I build the device descriptor with a TestDeviceType of DeviceType.Robot.

I keep one event check, on Find_robot(false). There the event is the only visible sign that the robot went away. It must report RobotType.None, and Search_robot_enable must be false. The events list is now declared at that point, since the earlier uses are gone.

In the RS test, the Set_connect_robot_wating_time(700) step reads back Robot_get_configuration_wait_time from Manager.Robot_api.Communication_device. That only proves a setter writes a field two objects deep. Once configuration reading is covered through connect, the step adds nothing, so I drop it. The rest of that test stays as it is: the COM setting, the connection check, then Find_robot, Close_com_port and Set_robot_params. The same cleanup runs through the other test files. They stop reading Response_info and raw database rows. They stop calling Robot_connection_test and the debug-bitmap getter. They save and restore BIT_table and Robot_models_table in finally blocks, so a failing assertion cannot leak state into later tests.